Pressing back on one screen can trigger several back handlers in the same frame. Escape and the controller Action2 release ignore the "already handled" flag, so one press can close two screens at once. Every back input should respect that guard, so each press is handled exactly once.

In the game-over canvas Update, the back check is Escape key-up, or an Action2 release on the active controller, or a Pause press gated by !GameScene.BackKeyHandled. Because && binds tighter than ||, the flag only gates the Pause control. Escape and Action2 always fire, even when another handler has already set BackKeyHandled this frame. The same shape turns up in TVScreen, TVPanel, TVPanelDriveCar, PauseCanvas and PauseScreen, each with a third control other than Pause (Action2, TouchPadButton in both TV panels, Back, Options). So I fix them all together, or one Escape press could still cascade through whichever of them run that frame.

The fix is to wrap the three-way OR in parentheses and apply the BackKeyHandled check to the whole group. I don't add the flag to each term separately, because one grouping reads clearly and matches across files. The comments that describe the flag as guarding only the last condition need rewording. A test should pin down that after one handler sets the flag, an Escape or Action2 release in the same frame does not run a second handler, while a fresh frame still works. Where the flag gets reset probably needs a look.